The sync-thread class runs its own delayed-call coroutine, so the same "wait, then call unless cancelled" logic exists twice. Delayed posts should go through the project's one shared timing path, so both places behave alike, while cancelling a post before it fires must still work.

Right now `TORVOROSyncThread` creates a thread object and starts a private `runAfter` coroutine on the hidden `Runner`. That coroutine waits with `WaitForSecondsRealtime(delayMs / 1000f)` and then calls the action unless `isDestroyed` is set. `TORVOROThread.onPostStart` already takes a runner, a delay and a callback, so this is a second copy of the same wait. I want to hand the work to `onPostStart` and wrap the action in a lambda that checks `thread.isDestroyed`. That keeps `destroy()` behaving as before. It also means the class no longer needs `runAfter` or the `System.Collections` import.

One thing still needs a look. The old wait used real time, so it ignored time scale. If `onPostStart` waits on scaled time, a paused game would delay these calls. I need to confirm it uses unscaled time and also reads the delay in milliseconds. The closure must capture the same `thread` instance that is returned, or cancelling would do nothing. Tests should pin down three things: the action runs once after the delay, calling `destroy()` before the delay stops it, and calling `destroy()` after it has run does no harm.